The method in CommunicationToAndroidPanel that calls the Android "order" method uses opaque local names like jc0 and jo0. That makes it hard to tell which is the UnityPlayer class and which is the current activity. Readable names are wanted, with no change in behaviour.

Right now the method builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, takes the static currentActivity from it, and calls "order" on that activity. The logic is fine, but the locals are called jc0 and jo0. Those names only hint at the Java type, not at what the object is. Anyone who copies this pattern to call other Java methods has to read the Chinese comments to work out which object is which. Renaming them to unityPlayer and activity makes the intent clear from the code alone.

This is only a rename. The class string, the "currentActivity" field name and the "order" method string stay exactly as they are, and so do the Debug.Log markers. I'll keep the existing comments, since they still describe each step. Both variables are local to this method, so nothing else in the file should need to change. A manual check on a device, confirming that "order" is still reached, is enough.